The quick taxon search in the scientific classification control has nothing on each taxon choice to search against. It cannot score a choice against typed text or find an exact or partial match. Autocomplete has no list of names to offer. Searching should work on both the scientific name and the display text with author, ignore case, and give no match for a blank query.

The wrapper for a taxon choice already offers RankName and DescriptionText over its Item. It offers nothing the search code can use. Other parts of the control, such as the quick-search handlers with ScoreMatch and the candidate filter that now keeps every choice with a non-null Item, need a single text to score and a way to test a query against a choice. I am putting those members on the choice wrapper itself. That keeps the rule for which fields count in one place, so each handler does not rebuild it. SearchText joins Name and Display with a space, so ScoreMatch's word-prefix and anywhere tiers can hit either field. SearchTerms gives autocomplete both strings, de-duplicated ignoring case, because Display often equals Name.

Matches and Contains both trim the query and return false when it is empty, so a blank box matches nothing. Name or Display may be null, so Matches trims through a null-conditional and Contains coalesces to an empty string. Contains uses the overload that takes a StringComparison, which needs a newer framework; I should confirm the project targets one. Tests should pin down case-insensitive exact matching on either field, surrounding spaces, null fields, empty queries, and de-duplication in SearchTerms.